When the "always play last shot effect" option is on, a shot that hits nothing breaks. It should keep flying along its normal path, but the forced camera effect kicks in anyway and takes over the arrow as if there were a hit point. The option should only force the effect on shots that are predicted to hit something. Shots that miss should behave exactly as they do with the option off.

Today, when the arrow launches, it computes KillCount and slowMotionNeed from hitCollider. It then creates the last-shoot component whenever slowMotionNeed is true or the factory's AlwaysPlayLastShootEffect() returns true. The per-step update has the same gap: its branch that measures the distance to LastShootHitPoint runs whenever lastShootEffectPlaying is set or the option is on. If hitCollider is null, no hit point was predicted. Even so, the forced option still attaches the effect and steers the arrow toward a hit point it doesn't have, so a shot into empty air never flies its real path.

The fix is to require hitCollider != null alongside the option in both places, while leaving slowMotionNeed and lastShootEffectPlaying untouched. Patching only the launch check would not be enough, because the update branch would still run for a miss. A test should turn the option on through its private field and disable the ground collider. It should then fire over the enemies' heads and assert two things: no ak_LastShootArrow component is on the arrow, and the arrow has travelled well along its aim direction.